The graphics tests each pick out "bound native function" delegate fields with their own copied reflection query, and they disagree. The NVML/NVAPI count includes readonly delegate fields (the library's own callbacks, not bindings), while the AMD check skips them. I want one consistent rule so these counts measure real bindings only.

In this Nvidia test, after `StandIn.PointLibraryPaths()` and collecting counts from `new Nvidia()`, `bound` is computed by reflecting over every public and non-public static field of `NVML` and `NVAPI`. It keeps any delegate-typed field with a non-null value. It does not exclude readonly fields. The AMD test applies `!f.IsInitOnly`, and the `World` binding loop applies no such filter at all. So a readonly callback delegate would probably be counted as a binding here but not there. Copying the same predicate into each test is how this drift happened.

Rather than adding `!f.IsInitOnly` again in this file, I'm putting a `DelegateFields(params Type[])` helper in `StandIn` that returns the static, non-readonly delegate fields, with a doc comment saying why readonly is excluded. This test then keeps only the non-null check on top of it, and `System.Reflection` is no longer needed here. The AMD test and the `World` loop should use the same helper. If `NVML` or `NVAPI` has a readonly delegate field, the appended `bound` value drops, so any expected result built on it needs a look.